The test shadow accessors for the integer vector encoding take a single-letter parameter `b` in their constructors and in `AttachShadow`. Readers can't tell what a given `b` is. It could be the wrapping PrivateObject or the raw library object being bound. Give these parameters descriptive names across all the shadows, without changing behaviour.

In UniformRandomIntegerVectorCreator_Accessor, the constructor takes a PrivateObject `b` and forwards it to the base shadow. The static AttachShadow also takes an Object `b`, wraps it in a new PrivateObject using m_privateType, and constructs the accessor. The same name `b` therefore means a PrivateObject in one place and the unwrapped target instance in the other. That is exactly the confusion a reader hits when following how a shadow binds to its object. I'll name the constructor parameter `privateObject` and the AttachShadow parameter `target`.

This is a pure rename and must be applied uniformly. The sibling accessors and _Impl classes for creators, crossovers, operators and manipulators share the same pattern, including those that redeclare AttachShadow with `new`. They should all get the same names so they stay consistent. There's a possible compatibility concern: callers using named arguments such as `b:` would break. Probably none do, but I should search for it. Behaviour is unchanged, so existing tests building these shadows should pass as they are. No new test is needed beyond confirming the project still compiles.